In the binding class for the signature appearance modes, the private static slots that cache JNI field IDs share their names with the Java constants they look up: DESCRIPTION_ONLY, SIGNATURE_AND_DESCRIPTION and SIGNATURE_ONLY. Anyone reading the class can easily take these handles for the enum values themselves, and the names could clash with other members spelled after the Java side. I want these caches named so it is plain they hold field IDs. The public properties, their Register names and their runtime behaviour must not change.

Right now each of the three public static properties, DescriptionOnly, SignatureAndDescription and SignatureOnly, uses a private static IntPtr named after the Java constant it reads. On first access the getter sees that the IntPtr is still IntPtr.Zero and fills it by calling JNIEnv.GetStaticFieldID on class_ref with the Java field name and the descriptor "Lcom/evvira/signatures/SignatureAppearance$SignatureAppearanceMode;". After that, every read goes through JNIEnv.GetStaticObjectField and wraps the result with Java.Lang.Object.GetObject, using TransferLocalRef. The comment in the code already says it: only the field ID is cached, and the value itself is fetched again on every read.

The trouble is naming, not behaviour. A member called DESCRIPTION_ONLY of type IntPtr sits right next to a Register attribute with the same string and a property that returns the mode. When you read the getter, the call GetStaticObjectField(class_ref, DESCRIPTION_ONLY) looks as if it passes the constant, but it passes a jfieldID handle. It also takes the Java spelling of each constant as a C# member name. Any other member that wants that spelling, say a nested type or field spelled after the Java side, would collide, and the cause would be hard to spot. The nearby cache id_values at least does not pretend to be a value. These three do.

I'll add a _jfieldId suffix to each cache: DESCRIPTION_ONLY_jfieldId, SIGNATURE_AND_DESCRIPTION_jfieldId and SIGNATURE_ONLY_jfieldId. Every use in the getters has to change with it: the Zero check, the assignment from GetStaticFieldID, and the argument to GetStaticObjectField. I'm leaving the string literals passed to GetStaticFieldID and the Register attribute values alone, because those are the Java names and must still match the Java class exactly. The public property names and their nullable return type stay the same too, so callers don't notice anything. I thought about caching the returned mode object so the name would fit a value cache. That would change behaviour, and the existing comment states on purpose that only the ID is cached, so I'm not doing it. Renaming the public properties is also out of scope.

These fields sit inside the region where warning 0169 is suppressed, and the restore comes right after the last property. Renaming doesn't move anything out of that region. Thread safety stays as it was. The doc comment above id_values says the caches are not locked, but the ID for a loaded class is the same whichever thread stores it, so a race just repeats a harmless lookup. Nothing about that changes with the rename.

Nothing else in this file should need editing beyond these three fields and their uses. Since they are private static, no other code can refer to them directly, though reflection-based code elsewhere in the project could look them up by name. That probably doesn't happen, but it's worth a quick search. If a tool produces this binding, the same naming convention may need to be applied there as well so a later regeneration doesn't undo it. That still needs a look.

For tests, I'd check that each of the three properties still returns a non-null SignatureAppearanceMode matching the Java constant, that two reads return equivalent objects, and that reading the properties in any order works. A reflection check could also confirm that the private cache fields are now suffixed and are non-zero after first access, which pins down the naming and shows the lookup cache still works.